When the last recipient is deleted or removed, the selection still points at that deleted recipient. Once the list is empty, nothing should be selected, so the UI and later actions never act on a recipient that no longer exists.

In both removal paths, the code deletes or removes the current SelectedRecipient and then reselects Recipients.First() if any recipients are left. If the list is now empty, it does nothing. SelectedRecipient keeps the object that was just removed. The existing comment already admits this, and it explains that the getter's fallback can't recover, because the object is no longer in Recipients. Commands or bindings probably keep treating that stale object as live.

The smallest fix is an else branch in each place that sets SelectedRecipient to null. I also update the comment so it says the selection is cleared. I'd rather do this than change the getter, because the getter only knows how to fall back to list members. Setting the value through the property probably also raises any change notification, which still needs a check. Other code that reads SelectedRecipient may need a null check. A test should remove the only recipient along each path and assert that SelectedRecipient is null. It should also confirm that removing one of several recipients still selects the first remaining one.